The achievement list's progress label shows the tier index as the target (for example "5/2") instead of the actual threshold for the current tier. Also, finished achievements that still have later tiers leave the receive button and completion stamp in an inconsistent state. The progress should read against the real threshold, and finished rows should display correctly.

Right now mCompleteLabel builds its text from temp.num and `condition`. But `condition` is only an index into conditionStr. It is not the threshold itself, and the comment above it even admits this. The fix is to display conditionStr[condition], so the denominator is the real target for the current tier. I need to make sure `condition` stays within conditionStr's bounds at this point. The finished-state branch compares it against conditionStr.Length - 1, which suggests it normally does, but I should verify how it's computed earlier.

In the state-2 case, the code hides mGoBtn and mOpenLabel, but mReceiveBtn and mCarryout are left as they were. Since item renderers are probably recycled, a row can keep a stale receive button or stamp. So I explicitly hide both first, and then the last-tier check re-enables the stamp only when condition >= conditionStr.Length - 1. A test should check the label text for a mid-tier achievement. It should also check that a non-final finished tier shows neither the button nor the stamp, while a final tier shows the stamp.